The syncs grid info endpoint silently swallows any failure while fetching sync data from the cloud. It returns an empty or partial grid with no trace, so problems go unnoticed. Failures should be logged and reported back to the caller, not hidden.

Right now the Get handler for ControllerSyncsGridInfo wraps the cloud fetch and the conversion of each sync's times to local time in a bare catch with an empty body. Any exception is thrown away, and the method still returns a ControllerSyncsGridInfoResponse with whatever syncs holds. That is probably null or an incomplete list. The UI then shows an empty grid that looks like "no syncs", and nobody can diagnose it.

I want to catch the exception, log it with log4net at error level with a clear message and the exception attached, and then rethrow with a bare throw so the stack trace stays intact. ServiceStack probably turns the exception into an error response. I could log and still return the empty response, but that keeps the misleading grid. Rethrowing is more honest. The logger is a static ILog keyed to the declaring type, which needs the System, System.Reflection and log4net usings. A test should check that a cloud failure now surfaces as an error and not as an empty Syncs list.